Tooltips never appear in the GUI: a button with a ToolTipCaption shows nothing, however long the mouse rests on it. Users should see a gadget's tooltip once the mouse has stayed still over it past its delay, and not while the mouse is still moving.

HandleMouse routes enter and leave, moves, presses, releases and double clicks to the gadgets, but nothing in it asks the gadget under the mouse for its tooltip. So a caption set on a button has no route to the screen. I could hook this into PreProcess, but the main loop already calls HandleMouse every frame. Before MouseX and MouseY are overwritten, it can tell whether the mouse is resting at the same point. When it is resting and no drag is active, it can send MouseOverToolTip, relative to the gadget under the mouse. Any move then breaks the rest. The gadget itself probably judges the delay from the frame time.

The test should drive real frames: PreProcess at 300 ms, then HandleMouse, then PostInput. While x keeps changing, ToolTipInfo.ToolTip must stay null. After four frames at the same point, which is well past the button's half-second delay, the tooltip must be showing.